When a country list fails to load in the background, for example the Cl3b list whose cty.tsv data file is not shipped, later requests for that list can hang forever. A failed load should let later calls go through, so one missing file cannot freeze the app.

CountryList.GetCountryList(type, true) probably starts a background load and has later callers wait for it to finish. I suspect that when the load throws, for instance because CountriesAppPath for CountryListCl3b points at a missing file, the completion signal is never set or the failed state is never cleared. A second caller then waits with no end. The fix belongs in the loader: completion has to be signalled, or the failed task dropped, on every path, failure included. A wait with a timeout in callers would hide the fault, not fix it. The loader needs a look to confirm this.

The test should pin this down. It calls Reset, asserts that the Cl3b file really is absent, and triggers one failing load. Then it makes a second call on a separate task and requires it to finish within 30 seconds, so a deadlock fails the test instead of hanging the run. A finally block resets the shared state and reloads Cl2b twice, so other tests see a working list.